ConsultarDadosFinanceiros always returns student 1's receivables, whatever student is requested, so callers get another student's finances. It also drops data from earlier tables and omits credit approval, customer credit and overdue total. Each request should return only the requested student's complete financial data.

The controller calls objEcommerce.RetornoContaReceberWebservice(1) with a literal, so the requested CodigoAluno never reaches the query. The loop over dt.Tables also has two problems. First, it reassigns lstFinanceiro for each non-empty table, so only the last non-empty table's rows survive. Second, it uses the table index i as a row index when setting CodigoRetorno and MensagemRetorno, which probably throws when a later table has fewer rows than its position. I'll pass CodigoAluno, append each table's rows with AddRange, and stamp the status on element 0. The Count > 0 guard makes sure element 0 exists by then. I still need to confirm that lstFinanceiro is initialised before the loop and how CodigoAluno is derived from RegistroAluno.

FinanceiroModel also needs public properties for creditoAprovado, valorCreditoCliente and valorTotalTituloVencido, or those values never serialize. Tests should pin ValorTotalTituloVencido in the response and confirm that a student without titles (RA2026001) gets an empty Itens list instead of someone else's data.